Two problems with HP recovery from this trigger. First, a fighter who owns the fighter6 skill gets no heal at all from this recovery path. The skill is supposed to protect the fighter from buff 107's share of the heal, not cancel the heal outright. Second, when the recovering unit is a pet, the remaining-HP and timed-HP updates that users get are skipped. Fighters with fighter6 should receive the full heal, and pets should have their HP updated the same way users do.

In the heal routine, biOrgHP is captured and bReductionHP defaults to true. A fighter with fighter6 sets it to false. The add to Unit.pPlayerInfo.biHP lives inside the bReductionHP block, after buff 107's share is subtracted. So for that fighter the block is skipped and nothing is added. The existing comment even says so. The intent is clearly "skip the reduction," not "skip the heal." The fix is to move the add out of the block so it always runs. The block then only trims biHP by the buff 107 share, and the clamp to biMaxHP still follows. I'm keeping the boolean rather than restructuring, because the branch already expresses the exemption cleanly.

Separately, both places that call UpdateUserHp are gated on m_eUnitType being user. One is the residual path where m_biRecoveryHP exceeds m_biTempHP, and the other is the timed path with m_biTimeHP. Pets skip that update. I'll widen both conditions to include CUnit.e_UnitType.Pet. I still need to check that UpdateUserHp handles a pet unit sensibly, since its name suggests it was written for users. I'll also update the fighter6 comment to describe the new behaviour.

Tests should pin down three cases. A fighter with fighter6 and buff 107 active should gain the full biHP. A non-exempt unit should lose the rounded buff share, for example 25% for a value of 25. Both should clamp at biMaxHP. A pet recovering through either path should now reach UpdateUserHp, while other unit types behave as before.